The camera-switch test in the fleet view tests does not check the game as it is actually played. It builds its own combat camera, map camera, grid and SwitchCamera by hand and calls ChangeCam directly, so it can pass while the real top-bar buttons or the scene's real camera setup are broken. I want the test to reach Ceres' area through the game's own menus and talk, then press WorldBtn and WorldBtnOn and check that the combat and map views swap. The existing checks on new views and slot reuse should stay as they are.

Right now TheCameraSwitchesBetweenCombatAndMapViewAndShowsNewViews resets the engine and wires everything together by hand. It creates a "CombatCamera" with a Camera, a "CameraOver" whose Camera it disables, a Grid holding a GridView child, and a "Gui" object with a disabled SwitchCamera. It assigns GridView and the three cinematic camera transforms itself. Then it calls ChangeCam twice and checks the enabled flags. All of that shows that ChangeCam flips whatever it is handed. None of it shows that the Gui in the real scene has its SwitchCamera linked to the right cameras, or that the WorldBtn and WorldBtnOn buttons on the top bar actually reach ChangeCam. The file's header says its tests are played through the game's own scripts, and this test is the exception.

I'll run it through Scene.Play like the other tests do. The script clicks Start, New Game, and "Select your character", chooses Domitianus, then Select and Start. It waits, clicks Ceres and "Set course", waits again, clicks Enter, waits for the talk, and answers "Thank you. I am ready." After that it clicks WorldBtn. I'm reusing the frame counts the flow already needs elsewhere, so the waits hold no new guesses. After the click I get SwitchCamera from GameObject.Find("Gui"). I check the combat camera through MainCamera and the map camera through MapCamera, reading both from the component rather than holding my own references. That way the test also covers the component's wiring, including GridView. Clicking WorldBtnOn should then restore everything.

There is one trap. ChangeCam turns the combat camera and the map camera each the opposite way from how they are. If the scene leaves CameraOver's camera enabled at start, the first toggle disables the map camera along with the combat camera, and the assertions would be wrong. The hand-built test hid this by setting map.enabled = false itself. So the scene setup in Scenes has to start CameraOver's camera off, right next to where it sets up the CombatCamera, with a comment saying why. That is a fix to the scene, and it should not be patched into the test.

For the new-view part I could have kept building a ship after Scene.Play returns. But the single frame between moving the ship and checking that CinematicC1 followed has to run inside the play. So I'm splitting that section into Actions between script chunks. One Action adds the ship at (100,0,0) with AddNewView and checks the slot, the toggles and the offset position. It then moves the ship to (100,0,50). After "frames 1", a second Action checks that the camera is now at (70,0,50). "frames 610" lets the temporary view expire, and ShowingTemp is checked after play ends. The tail that fills every slot with second, third and fourth stays as it is. I'm moving its explanation into a comment above the test, together with the description of the buttons. The locals cameras and ship have to be declared before the call and set to null, because the lambdas assign them.

I need System.IO for the StringWriter the play logs into. Child and Frames may still be used elsewhere, so I'll leave them alone. The edge cases here are the starting state of the map camera and the order of the buttons. WorldBtn has to come first, so the first check is the map being on. The test should pin down both toggles through the real buttons, with the grid turning on and off alongside the map camera and currentCam following it. It should also keep the existing pins on AddNewView's tracking and expiry.